The wall type adjustment data and horizontal element creation data are built the same way for every caller. Other flows now need to influence how that data is built, but this operations service must keep producing exactly the data it produces today.

Today this service asks operationData for its wall type adjustment data and its horizontal element creation data through parameterless getters. It passes the results straight into wallsOperation.SetWallFunctionsForRooms and horizontalElemsOperation.CreateHorizontalElementsForRooms. Those getters are gaining an extra argument elsewhere so that other callers can change what they build. The wall getter takes something nullable and the horizontal getter takes a bool. Once that happens, these call sites will no longer compile, so they have to state their choice explicitly.

I pass null and false. I expect these to mean "no override" and the previous default, but I still need to check the getter implementations to confirm that. I could give the getters default parameter values instead. Being explicit here makes the choice visible wherever the data is requested, and it forces every other caller to be looked at too. The early return when roomItemsWithWalls is null or empty does not change. A test should check that, with null and false, both getters return data equal to what they returned before for the same operationData.